The pattern variables in the probe-wrapper switches that build free-analysis and skin-type analysis view models have misleading names. The CM825 wrapper is bound as "colorWrapper", the TM300 as "temp", the SM815 as "hidrom", and the ST500 as "microCirculation", even in the branch that builds a temperature analysis. Readers have to translate each name back to the actual instrument, which invites mistakes when adding or changing cases. Please rename these bindings after the device each wrapper represents, in both switches, so names match the probe and not an unrelated concept. Behaviour must not change.

There are two switches over probeWrapper in this extension class. One builds free-analysis view models and guards its cases with an IsCompatibleWithMeasurePoint check against an INCOMPATIBLE_MEASUREPOINTS constant, though the pH analysis case has no such check. The other builds skin-type view models with no such guard. Each case binds the typed wrapper to a variable and passes it straight into a view model constructor along with a fresh ETake object and the ageGroup.

Several of those bindings say the wrong thing. CM825Wrapper feeds a moisture analysis but is named colorWrapper. TM300Wrapper feeds a barrier analysis but is named temp. SM815Wrapper feeds sebum but is named hidrom. ST500Wrapper is named microCirculation, which fits the skin-type path but reads oddly in the free-analysis path, where the same wrapper yields a TemperatureFreeAnalysisETakeViewModel. Other cases already use instrument names, such as cutometer, mexameter and phValueMeter. So the fix is to follow that convention: corneometer, tewameter, sebumeter and thermometer.

I could instead name each variable after the analysis it feeds, such as moisture or barrier. That breaks down for ST500, which drives temperature in one switch and microcirculation in the other. An analysis-based name would have to differ between the two switches or be wrong in one of them. A device name is correct in both places and matches the neighbouring cases, so device names are what I use.

These are pattern variables scoped to their own case, so each rename touches only the case label and the single constructor argument. I need to update both switches consistently. I also have to make sure no new name clashes with another pattern variable or a local in the same method. The names cutometer and mexameter are already used, and none of mine repeat them. The ordering comment about derived wrapper types stays valid because case order is unchanged, and so does the comment about ST500 meaning temperature here and microcirculation in the skin-type path.

Nothing outside these methods should reference the pattern variables, so no other files need edits. Case order, guards and constructed types all stay the same, so behaviour is identical.

A test isn't strictly required for a pure rename, but useful ones would pin the mapping. For each wrapper type, the free-analysis method should return the expected view model type only at compatible measure points. The skin-type method should return the expected type unconditionally. The key pair is ST500Wrapper, which should give temperature in one path and microcirculation in the other. These tests should pass the same way before and after the rename.